The xUnit test methods in the level, player and menu test classes all carry a "JobN_" prefix (Job1 through Job19) in front of an otherwise descriptive name, such as Job12_PlatformsCarryDipAndFall. The numbers have no meaning to anyone reading the tests or a failing test report, and they make the names longer and harder to scan. Each test should be named only by the behaviour it checks, across all three test classes, with no change to what any test does.

Every [Fact] in these test classes is named as a job number followed by a readable sentence. The level tests run Job12 through Job19, the player tests Job7 through Job11, and the menu tests Job1 through Job6. The sentence half already says what each test checks, for example that checkpoints play on the first touch only or that slides change every second. The number half adds nothing a reader can use. It only ties the name to some external ordering that isn't visible from the code.

The fix is a pure rename: strip the "JobN_" prefix and keep the rest of each name exactly as written. I considered renaming to a Given_When_Then style or grouping by nested classes, but the existing suffixes are already clear sentences, and rewriting them would be churn without benefit. Keeping them verbatim also means anyone searching for a test by its description still finds it. The bodies stay untouched. Level(), Launch(), Step(...), the asserts and the static Game helpers all stay as they are, so behaviour cannot change.

I need to apply this consistently across all three test files in one go, so the numbering doesn't survive in some places and look intentional. It's worth grepping for "Job" afterwards to catch stray references. Those could be in filters, CI scripts or docs that select tests by name, and I should probably check those by hand. No new test is needed. The whole suite should pass with the same count of facts as before, and each name should stay unique within its class.